The code checker's message reporting and the prepared-message class name the severity type through the short form Core.Messages.Severity. Inside the _3S.ElreVia.SafetyChecker.CodeChecker namespace that relative name no longer resolves to the severity enum that the prepared-message interface now declares, PELTELOR.ElreVia.Core.Messages.Severity. The file should compile against that type again, and errors, fatals and warnings should still be counted and carried exactly as before.

Right now the switch that counts findings matches on Core.Messages.Severity.ERROR, FATAL and WARNING. The _severity field, the Severity property and the SCCOutputPreparedMessage constructor of SCCOutputPreparedMessage all use the same relative name. C# resolves Core relative to the enclosing _3S.ElreVia namespaces, not to PELTELOR.ElreVia.Core. The IPreparedMessage interface that this class implements declares its Severity property as PELTELOR.ElreVia.Core.Messages.Severity. So the property type probably no longer matches, or fails to resolve, and the case labels have the same problem.

I'll spell out the fully qualified name PELTELOR.ElreVia.Core.Messages.Severity at each use. A using directive would also work, but this file already mixes _3S and PELTELOR names. Some other file may probably also define a Core namespace under _3S, and then a using could still lose to the nearer namespace. Qualifying each use removes that doubt and stays local. The counting logic itself doesn't change: ERROR and FATAL raise _nNumErrors, WARNING raises _nNumWarnings, and the default branch is left as is. The IPositionProvider the constructor takes now lives in the PELTELOR SCCInternal namespace, so it's worth checking that the file's usings reach it. A test should build a prepared message with each severity and confirm the error and warning counts and the Severity property it returns.